Once an image download has finished, a later request for the same image should start a new download rather than reuse the old result. Today the finished entry can stay in the downloader's in-flight map when every caller has cancelled its wait. That stale entry then serves every later request, including a failed result that never gets retried.

Concurrent requests for the same key share one `Lazy<Task<FirstPartyImagePayload>>` through `_inflight.GetOrAdd`. Each caller awaits `task.WaitAsync(ct)`, so cancelling stops only that caller's wait and the download keeps running. The entry probably leaves the map only on a path tied to a caller that is still waiting. If all callers give up, the finished task, failed or not, stays in `_inflight`. Every later request then gets that task back instead of starting a new download. I tie removal to the task itself by adding a continuation that runs whether or not anyone is still waiting. It uses `CancellationToken.None` so it cannot be skipped, and `ExecuteSynchronously` because the work is trivial.

The removal uses the `TryRemove` overload that takes a `KeyValuePair`, so it deletes the entry only if it still maps to this exact `lazy`. That way a newer download already registered under the same key is left alone. Each caller attaches its own continuation. The extra ones are harmless no-ops once the pair has gone.

A test should cancel the only waiter, let the download complete or fail, then request the same key again. It should check that the download runs a second time.